The message-box forms cannot be created directly with a parent form, prompt, style, title and countdown. That makes the countdown box untestable. It should show the remaining seconds in its title and refuse to close until they run out, and an automated test should be able to check this. Taskbar flashing should also not break where user32 is unavailable.

FrmMsgBox and FrmMsgBoxTimer derive from a base class that takes parent form, prompt, MsgBoxStyle, title and a close-timer in seconds. VB does not inherit constructors, so neither form can be created with those arguments. I add a Sub New to each that forwards them to MyBase.New. In FrmMsgBox the timer stays Optional with default 0, so a plain message box needs no countdown. In FrmMsgBoxTimer it is required, because the countdown is the point of that form. FrmMsgBox also calls FlashWindowEx(fInfoCl). I give it a FLASHWINFO structure with sequential layout and a private DllImport of user32's FlashWindowEx under another name. A thin FlashWindowEx wrapper around it returns False unless the platform is Win32NT. Otherwise a test host without user32 would probably fail on the P/Invoke, and flashing is only cosmetic.

The test should create FrmMsgBoxTimer with no parent and a 2-second countdown, then check four things. After Show the title reads "Hinweis (2)". Close leaves the form visible while the countdown runs. The title drops back to plain "Hinweis" once the ticks pass, with the test pumping DoEvents against a deadline. After that, Close hides the form.